In the license client's response handling, the parsed JSON body of a server answer is held in a local called `obj`. The name says nothing about what the value is. The same value drives the success return, the error code and message, and the retry delay, so a reader has to trace it back to its parse to follow the method. Please give it a name that says it is the service's reply, including in the comment that refers to it. Behaviour must not change at all.

Right now the method reads the response bytes and tries to parse them as a `JsonObject`. A parse failure or any non-object JSON leaves the local null. The method then uses that local everywhere. On a 2xx it throws `bad_reply` if the local is null and otherwise returns `(status, obj)`. Otherwise it pulls `error`, `message` and `retryAfter` out of it, falling back to `bad_reply` or `server_error`, a redirect or status message, and the `Retry-After` header delta. The logic is fine. The trouble is that `obj` is a generic name repeated through all of these branches, and the comment above the parse also says "leaves obj null".

I'll rename the local to `reply`. That matches the wording already in the messages and comments, which talk about "the license service's reply" and a "malformed reply", so the code and the prose use one word. I'm not extracting a helper or restructuring the branches. This is only a readability change, and keeping it to a rename makes it easy to check that nothing else moves. Every use has to change together: the declaration, the parse assignment, the two null checks, the return tuple, the three indexer lookups, and the comment text. The pattern variables `v` and `sec` and the `code`, `message` and `retry` locals stay as they are.

Because the local is only used inside this method, nothing outside should be affected. A quick search for stray `obj` uses in the method is still worth doing. No new test is needed. The existing tests for a 2xx with an empty or non-object body, error bodies with and without `error`/`message`, redirects, and `retryAfter` versus the header should all still pass unchanged.